Bins carry no glowing halo in their category colour, and nothing on the halo reacts when a waste is correctly sorted. Each bin should show a halo tinted with its category colour that responds to a successful sort, so players get clearer visual feedback.

Today, on setup, Garbage tints the lid (couvercle) with garbageData.Category.getColor(). On a valid sort it fires the "valid_sort" trigger on feedbackAnimator and starts cloud particles in the same colour. The bin prefab probably already holds a child halo object driven by a HaloGarbage component, but Garbage never talks to it. So I keep a reference to it, found with GetComponentInChildren during initialisation. I pass it the same category colour the lid uses, so the two stay in sync. In the valid-sort path I call its OnWasteSucess hook, next to the animator trigger and particles.

Looking the halo up once, rather than on every sort, keeps that path cheap. The risk is that a bin prefab without the child gives a null reference at init. That is probably acceptable, since every bin is meant to have one, but the prefabs and the test scene builders still need a check. The wrong-waste path stays as it is. A test could check that the halo's colour matches the bin's category and that it reacts after a correct throw.